Several write calls in the training integration tests (create, upload, edit, assign, reminder settings, linking an assessment, archive, delete, recover) currently have their outcome discarded, so when one of these requests fails the test carries on as if it succeeded. Failures then show up later as confusing assertion mismatches, or not at all. I want each of these write steps to fail the test right away, with the real error from the response, whenever the request does not succeed. That way the suite reports real breakages in the training endpoints instead of hiding them.

Every mutating request in these tests goes through Accounts.DataAsync, the same helper used for the read calls just after it. Each write is then chained with ContinueWith(_ => { }) before being awaited. That continuation runs whether the antecedent task ran to completion or faulted, and its own task completes normally because the lambda does nothing. So whatever DataAsync throws, and it probably throws on a failed status or a malformed envelope, is never seen by the await. The test moves on to its next line with the failure swallowed.

That explains the symptom. In CreateAsync, a failed POST only surfaces later, when Single finds no item with the expected title, and that error says nothing about why creation failed. In the revision test, a rejected PUT to the procedures endpoint shows up as a version or progress-status mismatch on AssignedTrainings rather than as the server's error. In the assign helper, a failed assignment would come to light only in later, unrelated-looking checks. Across the board, the wrapper turns precise failures into vague ones, or into none.

The fix I want is to await DataAsync directly at each of these sites and drop the empty continuation. The code already shows the intended usage: the GET calls right next to them await DataAsync plainly and use its result. I considered keeping a continuation limited to successful completion, or checking the status code separately before calling the helper. Both add ceremony to something DataAsync probably already does, and the first would still turn a fault into a cancellation instead of surfacing the actual exception. A plain await is the simplest way to get the helper's own error straight into the test output. Discarding the returned data is fine, since these calls are made only for their side effect.

The main risk is endpoints that answer successfully with an empty or null data payload, which archive, delete, recover and the reminder or link calls might do. If DataAsync treats a missing data field as an error, removing the wrapper would break tests that are actually passing. That could even be why the wrapper was added. I need to read DataAsync and confirm it accepts a success response with no data before relying on this. If it does not, the right move is to relax the helper for empty successful bodies, not to keep swallowing every exception. I should also search the rest of the test project for the same empty-continuation pattern, since it may have been copied elsewhere. This change itself touches only this test class.

Nothing outside the tests changes in behaviour. The assertions, routes, forms and payloads stay the same. CreateAsync still returns the matching item from the list, and the assign helper still returns the token, id and members tuple. The only difference is that an exception from a write step now propagates out of the awaiting method and fails the test.

What the suite should pin down afterwards is that each write succeeds in its own right. If any of these requests comes back with an error, the test should fail at that exact line with the helper's message, not at a later Assert.Equal or Single. After the change, I'll run the full training test class against a working backend to confirm none of the now-awaited calls was quietly failing all along.